Several GUI files in the pay item and timesheet code still cast values to types they already have. Examples are GridViewEx views, GridColumn lookups, the string from GetSafeDbString, and the action handler's focused-column check. The casts add noise and hide intent. They should go, with behaviour left exactly as it is.

In the action-enabling handler, the EditPaste branch casts boae.View to GridViewEx twice. It does this once for the null check on FocusedColumn and again to read FocusedColumn.FieldName before calling PayItem.IsCompetitorPayItemColumn. The same pattern repeats elsewhere: gridView and gridCostItems.PrimaryView are cast to GridViewEx, ColumnByFieldName results are cast to GridColumn, and the GetSafeDbString result is cast to string. The declared types already probably match, so the casts do nothing except clutter the conditions. I am keeping each expression as it is and only removing the cast. I am not reshaping the handler's logic or caching the view in a local.

The edge cases are null views and null focused columns. The null-conditional operators and the FocusedColumn != null check stay, so a null View or FocusedColumn still short-circuits the same way. I still need to confirm that every variable and member involved is statically typed as GridViewEx, GridColumn or string. If not, the cast is load-bearing and dropping it will break the build. A build plus the existing paste/delete enabling behaviour checks should pin this down.